Terrain objects such as Tool describe their render layer and their two drawing passes under inconsistent method names (GetPriority, GetMaxStack, DrawFront/DrawBack, DrawNormal/DrawHighlighted). Every implementer should use the drawing contract's common names so the renderer treats them alike, with no visible change in output.

Tool returns a fixed 10 from GetPriority. DrawFront draws its renderState with Permissions.Combo139 and DrawBack draws it with Combo72, both at TransformMatrix and frame.Input2. Sibling classes express the same three ideas under other names. One calls its layer method GetMaxStack, with a comment about stack size, even though it returns a layer of 10 for a Worker parent and 8 otherwise. Because the names differ, the shared renderer probably cannot call these members through one interface.

I am renaming the members rather than adding adapter methods, because wrappers would keep two names for one idea. Tool's bodies stay exactly the same. The pass mapping has to match across all implementers: the Combo139 pass becomes PlayCloseAnimation and the Combo72 pass becomes PlayOpenAnimation, as in the sibling files. The interface itself and every caller of the old names, in files not covered here, still need checking. A test should show that Tool still reports layer 10 and that each renamed pass draws with its original permission combo.